The start-flow test around closing the fast-log panel is brittle: it insists that exactly one EvtGetWelfares reply shows up within a fixed wait, which depends on reply timing rather than client behaviour. The test should confirm that the daily award is requested only once when the panel closes, and never repeatedly.

Right now the test opens the game and checks that FastLogUI is active. It runs two seconds and asserts that mReplies holds no EvtGetWelfares. It then sends OnClickClose, runs five seconds, and demands exactly one EvtGetWelfares in mReplies. Both ends depend on a reply arriving inside a fixed window. Whether and when that reply lands is probably outside the client's control in the test host. The client behaviour I care about is the request, and EFGameManager.instance.NeedDailyAward is the flag that drives sending it.

So I'll assert NeedDailyAward is true while the fast log is still open. After the close I'll advance a single Host.Frame(), then assert the panel is inactive and the flag is already false. That pins the fact that the flag is dropped together with the request, so it cannot fire a second time. I'll still run five seconds afterwards and allow at most one EvtGetWelfares reply. That keeps duplicate requests visible without requiring the reply to arrive. Simply lengthening the wait before an Assert.Single would still tie the test to reply timing.